The status-to-color mapping for reports (Info, Attenzione, Problema, Risolto) calls ToString() on each SColorString color before returning it. Those colors are meant to be plain color strings, so the conversion is only noise. Each status should simply return its color string, like the "white" fallback does.

The property switches on EStatoSegnalazione. NonImpostato and the default case return the literal "white". The other four cases return the matching FenneMex.Utils.SColorString member with ToString() appended. If those members are strings, the call does nothing except suggest a conversion that does not happen. If one of them were some other type, ToString() could quietly produce text that is not a usable color name, and the binding would show the wrong color with no error. Returning the members directly makes the compiler require that they really are strings, which is the contract I want. I still need to check how SColorString declares these members before relying on that.

Keeping ToString() would compile either way, but that is why I am dropping it: it would hide a type mismatch. The "white" cases stay as they are. Other callers that add ToString() to SColorString values probably deserve the same cleanup, so I'll search for them. A test should pin down that each enum value maps to its SColorString constant, and that NonImpostato and any unhandled value return "white".